The data-link self-test helper can't build links from a config, because it calls a (config, null) constructor that the link classes don't offer. Apart from that, a link that is stopped and started again while its output pipes stay registered never forwards data to them again. Creation from config should work, and a stop/start cycle should leave registered outputs receiving data.

TryCreateInstanceFromConfig currently calls Activator.CreateInstance(typeof(T), config, null), expecting a (config, bufferLen) constructor. The link types take a name first and then their config, as in new DatalinkTCP("server", config), so this attempt always fails. It then falls through to the parameterless-constructor-plus-Configure path, if that path exists at all. I'll pass (typeof(T).Name, config) instead. The instance only lives for the test, so its type name is a good enough name. I'm not adding a name parameter to the helper because nothing needs to pick one. The doc comment and the inline comment need to match the new call. Exceptions from a constructor mismatch are still swallowed, so the fallback path still runs.

For the restart problem, the shutdown code disposes _cancelSource and _readerTask but keeps _pumpChannels and _pumpTasks. Those pumps finish once the token is cancelled. On the next Start, the dead entries are probably taken as live pumps for the pipes that are still registered, so data is never delivered. Clearing both collections there lets Start create fresh pumps. I should check that Start really rebuilds pumps for every registered pipe when the collections are empty. A test should register a pipe, start, stop, start again, write, and read the bytes back. Another test should create a link from config through the helper.